When a reconnect succeeds but the caller's own callback then throws, the retry loop in SRManagerBase treats that as a failed reconnect attempt. It swallows or logs the exception and tries again, so the caller's work can run more than once and its error never reaches the caller. Exceptions from the callback after a successful connection should go straight back to the caller.

Both retry overloads loop up to _allowedRetries times. Each pass waits _retryWait, calls ManageReconnect, then blocks on _connectedEvent.Wait(timeout). If that returns true it calls withValidConnection(Connection). All of that sits inside one try, and the catches handle ObjectDisposedException (ignored) and Exception (logged) for the whole block. So a failure in the caller's delegate after a good connection looks like a reconnect failure. In the void overload the loop just goes round again and can re-run the delegate. In the returning overload the loop also continues after the catch. Either way the caller never sees its own exception.

I want the catches to apply only to the reconnect phase. I'll set a per-iteration `connected` flag from the wait result and put `when (!connected)` filters on both catches. Once the connection is confirmed, any exception from withValidConnection escapes the loop unchanged. I prefer this to moving the delegate call out of the try, because it keeps the early return and break flow as it is. The flag has to be reset to false at the top of every pass. A test should make the delegate throw after _connectedEvent is set and check that the exception propagates and the delegate runs exactly once. A second test should make ManageReconnect throw and check that retrying still happens.